When the pause menu's Help screen first opens, its help table does not show the data sheet's help categories; the first category ("HELP_Fields") should be listed straight away. Without it, players opening Help from the pause menu probably see an empty or unrelated list until something repopulates it.

The existing test opens the pause menu's Help view, takes the HelpTableViewHandler, and feeds it three made-up rows to check stick navigation and click selection. Nothing checks what the table holds before those rows are injected. The need is for the table to populate itself from DataSheet.HelpCategoryInformationModel on its first open, so the fix belongs in the help view or table setup, which probably happens in another file. I should check where the table is initialised and make it load the sheet data, not rely on callers to push rows in.

The test should pin down that, right after Pause<HelpViewController>("Help"), the first HelpTableViewCell's "textTitle" text equals the translated titleKey of the entry whose identifier is "HELP_Fields". It should compare against TSLocalization.GetTranslation, not a literal, so the check does not depend on the language. The existing row injection that follows should still replace this initial content cleanly.